Reading nullable database columns into business objects is repetitive and easy to get wrong. Each nullable GUID or rowversion field takes two lines of DBNull checking and casting. The ordered-test and patient constructors should read these values the same way, each in one clear step, so they stay consistent.

The ordered-test constructor reads RowVersion and PatientSpecimenGuid through Division.Value into temporary objects. It compares each one to DBNull.Value, then casts. A null becomes a null byte array or Guid.Empty. The patient constructor repeats the same pattern for PatientGuid. Each copy is a chance to pick the wrong default or cast, and the pattern adds noise to otherwise simple constructors.

I'll use conversion extensions on object: ToRowversion and ToGuid. They probably live in renrelio.vbecs.Common, which the patient file now imports. This file probably needs that using too, unless it already has one; I still need to check. The helpers must keep the current meaning exactly: DBNull gives null for a rowversion and Guid.Empty for a Guid. Tests should check both the DBNull case and a populated value for each field. They should confirm that RowVersion round-trips unchanged and that a real GUID isn't lost.